The main game form's code is hard to read and easy to break. Booleans go through pointless int round-trips, casts repeat types that are already right, and names like intValue, k, a and title say nothing. Worse, constants are reused for unrelated meanings. NR_MAX_INTERFACES acts as the two-digit threshold in the timer, c_titleBarOffset positions the cut-shape labels, and the full-screen toggle hardcodes the title-bar height. Changing any of those values would quietly break something unrelated. I want this cleaned up so each value and name says what it means, with no change in behaviour.

Much of the form's code converts booleans through integers before comparing them. SoundInit, the sound and music checkboxes, forceThumbnail and the visibility test in the interface loop all have the shape ((x == "On") ? 1 : 0) == 1. That is just x == "On", and the 0 : 1 variant is just x != "On". I'll write those comparisons directly. The inverted meaning of the sound checkbox, ticked when sound is Off, carries over as a plain != "On". The mouse handlers divide (float)e.X by (float)m_sx. m_sx, m_sy, m_sxBkg and m_syBkg are computed as float quotients, so that second cast adds nothing. The (int) casts on _width and _height when setting m_width and m_height look redundant too, but I still need to confirm those parameters are ints.

The riskier part is the constants. The timer pads minutes and seconds with a leading zero when they are below NR_MAX_INTERFACES. The comment admits this is only a two-digit threshold that happens to equal 10. If anyone raises the interface count, the clock breaks. The literal 10 is the honest value here, and the comment should lose its reference to the constant. Going the other way, GameMaximize moves skin1, timer1, pieces1, info, halloffame and credits up by a literal -32, and its comment says the down move uses c_titleBarOffset. Both directions should use c_titleBarOffset so they stay symmetric, and the comment needs rewording to match. The cut-shape text and image in the hall-of-fame layout subtract c_titleBarOffset from rect.Y + rect.Height, and the text also adds it to rect.X. That is icon sizing, not the title bar; the image is 32x32. So those spots get the literal 32. Both swaps keep the same number today. They only stop unrelated code from being tied to one constant.

Two more magic values can take named forms if they exist already. The tooltip reset sets s_tooltipEndCount to 40. SetCursor(0) passes a bare zero. I want Tooltip.s_tooltipThreshold and GameJigsaw.CursorMode.normal there. Before switching, I still need to check that the threshold really holds 40 and that normal really is the zero member. Otherwise the change stops being behaviour-neutral.

The rest is naming and dead scaffolding. intValue becomes volume in both the MouseDown and MouseMove music-volume blocks. In the "info" case, the local title holds an image file name and shadows the idea of a puzzle title, so it becomes imageFileName. GetSelectedPuzzle's parameter k is a title index, so it becomes _title, matching the underscore style of parameters like _index. GetActiveTitle loops with a and then copies a into i just to return it; one loop variable is enough. The early return still yields the first checked title, and the fallthrough return is untouched. CountImages can return GetImagesCount directly.

For edge cases I'll keep the comparison operators exactly as they are in each volume block, whatever their differences, since this is meant to be a pure cleanup. The timer condition stays a strict < 10, so 9 becomes "09" and 10 stays "10". The hours prefix is untouched. The full-screen move must mirror the exit path exactly, or repeated toggling will drift the controls.

A test should pin down the timer text for 1 h 5 min 7 s as "1h 05:07", plus a zero-hour case at exactly 10 minutes. It should check that toggling full screen twice returns the six game controls to their starting positions. It should confirm the sound and music checkboxes are ticked exactly when the setting is not "On". It should also check that a click at x = 300 with m_sx = 1.5 still maps to reference x = 200.